The comments in this builder panels file and the related scene files point to internal work-tracking labels ("J38", "issue 12", "J12–J18") that mean nothing to someone reading the code. They should say in plain terms what they refer to, so the headers and summaries stay understandable without outside context.

In this file, the summary on ComponentPanelsCore says it holds the panels every builder needs "and of those J38's cases use". A new reader has no way to know what J38 is. The header's section on component panels speaks of "the areas adding component types", which also reads like project-tracking wording and not a description of the code. The sibling scene files have the same habit: "issue 12", "issue 13", "J12–J18", "group A". I am removing those labels across the set so the files read consistently.

The fix only changes words. For J38 I write what it most likely means, "the properties panel's cases", since the header already ties adds and limits to PropertiesCode. "Areas" becomes "files", matching how the other headers point to BuilderPanels.cs. I need to check that the new wording agrees with what those cases actually are. Nothing compiles differently, so a test has nothing to check beyond a build that still passes.